The state-change check throws when two snapshots have the same number of keys and the same key sum but different keys, since it indexes a key that one snapshot lacks. It should treat that case as a change and not crash. The same bug exists in a sibling comparison and needs the same fix.

Right now the method first returns true if enterState and currentState differ in key count. It then sums the enum keys as a quick check. After that it loops over keys and compares enterState[key] != currentState[key]. The comment even says the loop catches sets with equal sums but different keys because indexing a missing key throws. That is exactly the problem. With keys 1 and 4 against 2 and 3, the counts and sums match, so the loop runs, and indexing enterState with a key it lacks raises an exception where we want a true. I'll use TryGetValue on enterState and return true when the key is missing, otherwise compare the values as before. The comparison stays reference equality on object, so equal strings in separate instances still count as a change.

An alternative would be a set-equality check on the keys before the loop. TryGetValue folds that into the existing pass instead. currentState[key] stays safe if the loop walks currentState's keys, which I should confirm. I'll update the comment, and apply the same change to the other comparison that indexes enter[key] while iterating exit.Keys. A test should use equal-sized snapshots with keys {1,4} and {2,3} and expect true with no exception. It should also cover identical snapshots that share value instances and expect false.